Many source files across the TeldaVan projects carry using directives that nothing in them references, such as DbUtils, DbGui.Common, DragDrop and CodeGen in the widget code. This clutters the headers, hides real dependencies and invites warnings. The unused imports should go, with behaviour unchanged.

The widget file in TeldaVan.Widgets imports DbUtils, DbGui.Common, TeldaVan.Core.DragDrop, TeldaVan.Core.CodeGen, TeldaVan.Core.RelatedDataSolution and TeldaVan.Core.Compilation, but as far as I can tell none of their types are used there. The same pattern shows up throughout TeldaVan.Core in content models, query design, jobs, maps and project code, where namespaces like DbShell.Driver.Common.Managers, System.Runtime.Caching or TeldaVan.Core.DbProvider are pulled in for no reason. I prefer deleting just these directives across files over a broader reorganisation such as sorting usings, because that keeps the cleanup small and easy to review.

The main risk is a directive that only seems unused. It could provide an extension method, a type used only in attributes, or a name that would otherwise be ambiguous. Aliases such as DbJob, AvUtil and IDatabaseStructure also need a check that nothing refers to them. A full solution build with no new errors or ambiguity warnings is the real test, and existing tests should pass unchanged.